The export routine that writes a selected OST's checked folders out as msg, vcf, ics, eml, mbox, emlx or html is hard to read and review. Its locals carry numbered or meaningless names such as folder2 to folder5, info2 to info6, str2, str13 and path2. It also holds a duplicate reference to the storage object, throwaway objects, loop-ending continue statements and a Close() inside a using block. Please tidy it so each branch reads the same way, with the export behaviour kept exactly as it is: the same files, names, filters and disposal.

Every export branch in this method has the same shape. It loops over FolderList and skips folders whose TreeNode is not checked. It resolves a FolderInfo through personalStorage1.GetFolderById, builds a directory from destinationPath and GetValidFileName, and walks the folder's messages, saving each one with GetMessageFilePath. The branches differ in the save format, in whether item classes are filtered, and in how the mbox branch names and writes its output. The trouble is naming. Each branch has its own numbered loop variable (folder2, folder3, folder4, folder5, current) and numbered message variable (info2 through info6). The folder directory is called str3, str13, str15 or path2 depending on the branch. The mbox block adds str5, str6, str10 and str12, and a local path that only copies fileName. A reader cannot tell that these are the same concepts from branch to branch.

The numbering is probably there to keep the names apart, but the branches are siblings in an if/else-if chain. Their loop variables never share a scope, so every branch can use folder and info, and every directory can be folderPath. I still check that the new names do not shadow anything in an enclosing scope. The mbox StreamWriter named writer sits inside the else-if block, and the completion-file writer lives in its own using statement after the outer try, so calling both writer is legal. The extra path alias in the mbox block goes away, and fileName is used directly for the reader and for File.Delete. In the msg/vcf/ics branch I rename str2 to subject, because path already means the folder directory there.

Some statements do nothing. storage and storage1 hold the same PersonalStorage, so I declare a single storage local, assigned in the same chained expression as personalStorage1, and the finally block disposes that. It still disposes the source storage on every exit from the try, and it still goes through the local rather than the field, which other code may reassign. Each branch except html ends with a continue that is the last statement of the loop body, so I drop it. The vcf and ics paths build a new MapiContact or MapiCalendar and then overwrite it at once with the cast result. I declare the variable from the cast instead. A failed cast on a non-contact or non-calendar item still throws inside the same try and is still swallowed by the same empty catch, so those items are still skipped silently. The writer2.Close() inside the using block is redundant, since disposal closes the writer.

I am deliberately keeping the structure as it is. The branches are duplicates and are tempting to merge into one loop with a per-mode save step, but that would change control flow and exception handling in ways that are hard to prove equal. A rename pass is easy to check by eye. The comments that name storage1 need to say storage now, along with the comment that calls the trailing continue harmless.

I need to make sure nothing observable moves. The export_mode comparisons stay the same. The MessageClass and ContainerClass filters stay the same, and so does the Regex.Replace that escapes lines beginning with "From ". The "From - " separator and the order of writes into the mbox stay the same. The temporary .eml is still deleted only after it has been written out, and the UTF-8 completion HTML is still written to tempbodysavepath.

A check should export one OST in each mode and compare the directory tree, file names and file contents before and after the edit. That covers mbox escaping, the absence of leftover .eml files, vcf and ics dropping non-matching items, and msg keeping every item class. It should also confirm that the source storage is disposed when a branch throws, and that the completion file is still written.